The rare weapon panel's level label, and the property text drawn from the same record, describe the wrong weapon. When I open a weapon while a later weapon is also active, I see the later weapon's level. Both should reflect the weapon I actually selected.

Right now the method takes the selected weapon's info as `resp`. It then loops over `allresp.god_weapons`, keeps the last index whose state is 1 (index 0 if none has state 1), and reads `oldresp` from that index. The level `lv = oldresp.lv + oldresp.stage * 10` and the practice config lookup come from that other weapon. So when a later weapon such as the fire spear is active at its top level, opening the frost blade shows the spear's level. I'll set `oldresp` to `resp` so the level and the property text follow the selection. The loop still computes `id`, so I'm leaving it in place, rewording its comment, and checking whether anything below still reads `id`. The level-0 fallback to level 1 is unchanged.

The test should open the frost blade (level 1 of 3) with the fire spear also active. It should assert that the name label reads frost blade and that the level label reads 零阶一级 → 零阶二级, not the spear's level.